This form's code is cluttered with noise that hides what it actually does. Controls already known to be a CheckBox or TextBox are cast again just to read their name. Grid cell values are cast to object for no reason. The byte-sending helper decodes the whole buffer into a string that nothing ever uses. The same kind of clutter sits in neighbouring forms. I want these spots simplified so the code is easier to read and review, with no change at all in behaviour: the same controls found, the same grid contents and the same bytes sent to the UART.

In the two loops over the form's controls, each branch first tests `c is CheckBox` or `c is TextBox` and then reads `(c as CheckBox).Name` or `(c as TextBox).Name`. `Name` is defined on the base control type, so the cast adds nothing. Because the type test has already passed, the `as` can never give null here, so reading `c.Name` directly is exactly equivalent. That probably relies on `c` being typed as a control in those loops, which I should confirm. The assignments to `chbopenTimSdOpt`, `txtSendTim` and `txtrspTim` still need their explicit casts, and I keep those. The save path matches "txtSendTime" with `>= 0` where the load path uses `== 0`. That is a separate question of behaviour, not clutter, so I leave the comparison as it is here and only drop the cast.

When the `whoSend` grid is filled, `list[i].idx` and `list[i].dataHex` are cast to `(object)` before being stored in `Cells[...].Value`. `Value` is already of type object, so the conversion happens implicitly and the stored values are identical. In `bootTxBytes`, `str` is filled from `Encoding.Default.GetString(tBytes)` and never read, and the method only passes `tBytes` and `cnt` to `uart.TxBytes`. Removing that line saves a decode of every buffer. The one edge case is a null `tBytes`: it used to fail in `GetString` first, and now it would fail wherever `uart.TxBytes` fails, which is probably no worse.

The neighbouring forms get the same treatment, such as `con1.Text` without the TextBox cast and `Parent = this` without `as Control`. A test should pin down that nothing observable moves. The same controls should be picked on load and on save, including names that merely contain "txtSendTime" on save. The grid cells should hold the same idx and dataHex values, and `bootTxBytes` should write exactly the given bytes and count.